When a networked device moves to a new IP address, polling is supposed to find it again through its MAC address in the HPZJCD01_TABLE lookup and keep working. Today the reconnect path ends up back on the old, dead address instead. Separately, the string factories fail to find default strings when no properties file name is given. Both should work.

In the toolkit's reconnect routine, the branch where the enclosing condition is not met falls through to the line that puts back `orgAddress` via `_theDevice.SetAddress`, the "completely FAILED to connect" path. That is probably the route taken after a MAC lookup has already moved the device, so a good rediscovery gets undone. I'll make that branch return true, leaving the original-address reset only for real failures, rather than reshaping the nested checks. In `StringFactory` and `ClientStringFactory`, the null-filename default carries a ".properties" or ".resources" suffix, while callers that pass a name pass plain "GlobalStrings". The default should be "GlobalStrings" too.

The existing MAC test only checks the table lookup at construction, from 127.0.0.2 to 127.0.0.1. It should instead start the device on the right address, confirm `MacAddress`, then point it at 127.0.0.2. It should pin down four things. The first poll of "ProductInformation" returns null. `DeviceConnected` fires within the wait. Both `device.Address` and the "HTTPStreams" address are 127.0.0.1 afterwards. The serial number reads as QS1234567. It calls `CleanUp` at the end. A device whose MAC is not in the table must keep its given address. The string tests check that a null filename still gives "Device Toolkit".